Several shipment import fields behave wrongly. Setting an invoice line total currency (SMPFILCC) also turns on COD, so shipments go out with a COD charge nobody asked for. A blank CN22 quantity in a later content row crashes the whole run. SMMR is ignored and an empty MovementReferenceNumber is sent instead. Plain service flags such as SMPFROD, SMPFICI or SMPFEFI do nothing unless some other option is set. Responses without a transaction reference, or with a package form that has no image, also crash. Each field should do exactly what it says.

The most serious fault is COD. In getShipmentServiceOptions, the COD block runs whenever SMPFILCC is non-empty. SMPFILCC is also the currency that triggers InvoiceLineTotal in GetShipmentType, and the comments on both sides even describe this coupling as intended. In practice, anyone who sends an invoice line total gets a COD service option added to the request. That is a real money problem. COD should depend on its own field, the COD funds code SMPFCOFC. The amount can still come from SMPFILCC and SMPFILMV, so I rewrite both comments to say only that the amount fields are shared, not the trigger.

The second problem is the trigger list in the Shipment Service region. Service options are only built when one of a fixed set of fields is filled. That set leaves out the plain flags: SMPFROD, SMPFICI, SMPFCIR, SMPFUCN, SMPFEFI, SMPFHFP, SMPFDAU, SMPFLFP, SMPFLFD. The comment at the end of getShipmentServiceOptions admits that such options only work when a listed field is also set. I could drop the gate and always call the builder, but it probably returns a component even when nothing is in it, and UPS might object to an empty ShipmentServiceOptions element. Widening the list keeps the request unchanged for shipments with no options. SMPFILCC leaves the list and SMPFCOFC takes its place, so the list once again matches the top-level blocks. With that done, the caveat comment can go.

The CN22 loop calls int.Parse on SMPFIFCCQ1 to 3 and stops at the first zero. A blank quantity in rows 2 or 3 throws, and the general catch aborts the run. A blank should simply end the list, the same as zero, so I check for the empty string before parsing. Array slots after the break stay null, as they do now.

The MovementReferenceNumber block checks that SMMR is filled and then assigns an empty string. It should assign the field's value. On the response side, the TRCC export reads TransactionReference.CustomerContext without checking TransactionReference itself. A response that leaves out the reference throws, so I add that null check. In the package results, the form file is written from packType.Form.Image.GraphicImage with no guard. When Form is present but Image is null, this throws as well. I wrap the file name, the RESRPRFIG field and the file write in a check on Image. The FormGroupId handling that follows stays outside that check, so it still runs.

Other files change too. The test helper Versand needs a way to add extra import fields or override existing ones, and to add fields to the first package, so that each case can set just the fields it tests. A small helper that reads element values by local name from the saved ShipmentRequestSend.xml lets tests check what was actually sent rather than the result table.

The tests should show several things. Setting SMPFILCC alone gives an InvoiceLineTotal but no COD element. Setting SMPFCOFC gives COD with the shared amount. SMMR's value shows up as MovementReferenceNumber. A single plain flag such as SMPFROD on its own produces service options. A CN22 list with a blank second quantity is sent with one row instead of failing. The null-guard paths need response fixtures with no TransactionReference and no form image, and the export should then complete with those fields left empty.